Several SAPhysics test classes each carry their own copy of the same loop that splits a ToString() dump on newlines and feeds each key=value pair to ParsePropertyFromString. Some also hand-roll BinaryFormatter copies. These copies should become one shared helper, so the round-trip logic lives in one place and the tests stay short and consistent.

In the SweptSpectrogram test, the request's text goes back into a factory-built request through an inline loop. It splits on Environment.NewLine with RemoveEmptyEntries, finds the first '=', and passes the name and value halves to ParsePropertyFromString. The Stepped, Swept and TDS buckets tests use the identical loop. The FastBurstCount and DANL tests use it too. The settings round-trip test has the same loop inside Build. So the parsing rule is repeated across many files, and changing it means editing each one.

I'll move the loop into a shared ParameterTrips.ReadText that takes the text and a name/value callback. The tests can then pass parsed.ParsePropertyFromString directly as the method group. Build will take a single string, and its first caller will join the settings with newlines. The helper has to keep the current behaviour exactly. It skips empty lines and splits only at the first '=', so values that contain '=' or ',' still parse. The existing Assert.Equal on PhysicsParameters still checks that the round trip holds.